The test suite spells the path to the stub launcher build output (stubs/launcher/bin/Debug/net48/launcher.exe under the repo root) in several places, including the signed-launcher fixture. The path should live in one shared place beside the other Sandbox paths, so a build-layout change is a one-line fix.

Today the signed-launcher fixture copies the stub launcher by combining Sandbox.RepoRoot with a literal "stubs/launcher/bin/Debug/net48/launcher.exe" and then signs the copy as aulauncher.exe. The same literal appears in the Sandbox setup, where it is copied to uaclauncher.exe and applauncher.exe, and in the download-failure tests. If the stub's output folder or target framework ever moves, each copy has to be found and edited by hand. A missed one points at a stale or missing binary.

Sandbox already exposes RepoRoot and ToolDir as static readonly paths, so the natural home is a Launcher field next to them. The alternatives would be a helper method or a per-file constant, and neither fits that existing pattern. While I am in Sandbox, the backup-path computation is also repeated across tests, so a BackupOf helper that Backup reuses belongs to the same cleanup. None of this changes behaviour, because the resolved paths are identical. The existing tests passing unchanged is the check, and no new test is needed.